The level menu script still builds strings through the Boo runtime's addition helper, and it imports Boo.Lang.Runtime only for that. That import ties the script to an extra runtime library for nothing. Plain C# string handling is wanted, with no change to how buttons behave.

In LevelBT, the hit handler loads the "Level" scene plus GameManager.levelCount by calling RuntimeServices.op_Addition. When a numbered button is hit, it logs GameManager.score for that level the same way, concatenated onto an empty string. Those two calls are the only reason Boo.Lang.Runtime is imported. In C#, "Level" + an int already produces the same scene name, so the Start branch can use the plain + operator. For the log, Debug.Log takes an object, so I can pass the score entry directly instead of pre-concatenating it. The message should print the same way, through its ToString, as long as the entry is not null. I still need to check the element type of GameManager.score.

I am keeping UnityScript.Lang, since parseInt still comes from UnityBuiltins, and I am leaving the name-based dispatch alone. The same cleanup is going into Bt_Restart, BT_Play, MenuCreator and TextGui. A test should confirm that the Start button loads "Level" plus the count, and that a numbered button sets levelCount and logs that level's score.